The menu tests assume the game is already showing the title screen. They cast SceneManager.CurrentScene to the main menu scene and fetch its controller on every call. A new test class now starts real levels in the same shared game collection. Once it runs, the current scene may no longer be the title menu, so the menu tests fail depending on test order. The menu tests should always start from the title menu, whatever ran before them.

Right now the helper `Menu()` casts `SceneManager.CurrentScene` to `MainMenuScreen2` and returns its `screen` field. Each test calls it again for every step. That only works while nothing else in the shared fixture leaves the game in another scene. The new level-state tests call `SceneManager.StartLevel` and tick through title cards, results and death. They do reset to title in their `Dispose`, but I don't want the menu tests to rely on another class cleaning up after itself. If that cleanup were ever missed or reordered, the cast would throw.

So I rename the helper to `TitleMenu()` and have it call `SceneManager.ResetToTitle()` before casting. Because that reset now happens on every call, I fetch the controller once per test into a local `menu` and use it for all steps. Calling the helper repeatedly would reset the scene mid-test and probably throw away the language or key-binding screen the test just opened. The test steps otherwise stay the same: saving the language options, and the key-binding edits with Back and Save. The tests should show that after Save the persisted language and the Fire binding are what's reloaded, and that they pass whatever the collection order is.